The mail address-type enum is named inconsistently across modules. The same kinds of address go by different names in the send-rule grid, the base address builder and the derived one. I want one shared set of names, with room for separate customer billing and shipping address kinds, and address resolution must not change.

Today the base ConcatenaIndirizzi appends the registry's MailGenerale for GeneraleAnagrafica and MailGeneralePEC for GeneraleAnagraficaPEC. For ReferenteAnagrafica it collects the referents of the rule's TipoRiferimento that have an Email, and falls back to the general address under a condition. The derived override looks for IndirizzoSpedizioneFatturazione. The grid locks the reference column unless the row is SoloEmailReferente. The enum now uses IndirizzoPrincipalePEC = 4 and Riferimenti = 3, so these checks have to use one vocabulary: IndirizzoPrincipale, IndirizzoPrincipalePEC, Riferimenti and Indirizzi.

I am renaming rather than adding alias members. Aliases would keep two names for one value and bring the confusion back. Saved rules probably store the numeric value, so I still need to confirm that IndirizzoPrincipale and Indirizzi keep their old numbers. The new billing and shipping kinds fall through this method and add nothing here, so where they get resolved needs a look. Tests should pin down that each type still yields the same addresses, including the referent fallback, and that the grid locks TipoRiferimento for anything other than Riferimenti.